In the level-creation menu, the handler that reacts to a distance button press takes an argument named only `val`. That name doesn't say the value is a distance, so the method is harder to read and easier to misuse. The parameter should say plainly what it carries, and behavior must not change.

`SelectedDistance` takes an int called `val`. It logs it, makes every button in `distanceBtns` interactable again, and then compares `val` with 250, 500 and 1000. A match disables the matching button and sets `Menu.lvldistance` to 1, 2 or 3. The name `val` hides the fact that these are distance values, so a reader has to work that out from the comparisons. I'll rename the parameter to `distance` and use the new name everywhere in the body, in the log call and in all three comparisons. A reader then knows at a glance what the method expects.

This is a pure rename of a local parameter. The log text, the thresholds, the button indices and the values assigned to `Menu.lvldistance` all stay the same. In C#, callers that pass the value by position are unaffected. Inspector-wired button events bind by method signature and should probably keep working. A caller that uses named arguments (`val:`) would break, though, so I'll search the project for that. No new test is needed. A quick check that pressing each distance button still sets `Menu.lvldistance` to the same value is enough.